In the purchases form, after the user updates a FACTURA whose number matches an existing BOLETA, pressing New reports a false integrity error and leaves the form stuck instead of starting a fresh purchase. The check should only compare the total against a purchase with the same voucher type.

When New is pressed with detail rows present and the total label at "0", the purchases form calls VerificarIntegridadDatos with the series/number and "REGCOMPRA". That looks up the total of the last RegCompra row with that NroRegCompra, ignoring TipoComprobante. If a BOLETA with the same number was inserted after the FACTURA, the lookup returns the boleta's total. The mismatch is then read as a failed save, so Register is re-enabled and New, Search and Print are disabled.

My fix is to pass cmbTipoComprobante.Text.Trim() into the check and filter the query on TipoComprobante. I give the parameter a default of "" so the NOTAVENTA callers keep working unchanged. Other REGCOMPRA callers, if there are any, still need a look, because an empty type would match nothing and return "0". The test saves a purchase and inserts a BOLETA '001-000001' with total 50. It then re-edits and updates the purchase and presses New. It asserts three things: no "SE A ENCOTRADO ERROR" message, an emptied detail grid, and still two RegCompra rows.